When the designer adds a component to the page view, or removes one, the shown page's descriptor must follow: cut takes it off the page, paste puts it back, delete removes it. The add and remove handlers each copy the same checks and re-entrancy handling, so any fix has to be made twice and the two can drift apart. Both directions should follow one shared rule, with unchanged behaviour.

Today OnControlAdded and OnControlRemoved each repeat the same guard. It requires that we are not already _loading, that there is a _currentPage, that DesignerHost is set, and that the control's Tag is an IControlDescriptor. Each handler then sets _loading, calls either _currentPage.AddControl or RemoveControl, and clears _loading in a finally. The only real difference is which page method runs. I want one private helper that takes the control and the page action as an Action<Control>. The guard and the try/finally then live in one place, and each override reduces to a single call.

A null _currentPage has to keep short-circuiting. I handle that by passing a null action when there is no current page and returning early on a null action. The delegate is built at call time from the current page, so it targets the same page the old code did. The _loading flag keeps the page's own add and remove calls, which probably touch the view's controls, from re-entering. The tests should pin this down: a cut component leaves both the page's children and the view, paste brings back a fresh descriptor, and delete empties the page again.